The time-axis label formatter in CTimeAxeCore.getNumberStringWithFormat converts seconds to a TimeSpan using a hand-typed ten-million multiplier. This is hard to check at a glance and easy to mistype. The conversion should read as self-evidently correct, with no change in the labels it produces.

Right now getNumberStringWithFormat multiplies a_fValue by the literal 10000000 to get ticks. A comment beside it explains that a tick is 100 ns, so there are 10^7 ticks per second. The number is correct, but a reader has to count zeros to trust it. The framework already exposes TimeSpan.TicksPerSecond with exactly that value, so I'll use it. I could add a private constant to the class instead, but that would just duplicate what TimeSpan already defines. Once the constant is named, the "10^7 ticks per second" part of the comment adds nothing, so I'll trim it. I'll keep the 100 ns note and the 90061.5 example.

While I'm in here, I'll fold the separate declaration and empty-string assignment of str into one initialisation. Behaviour stays identical: the product is still cast to long the same way, so truncation and negative values behave as before. An existing or new test should confirm that 90061.5 still formats as "1.01:01:01", and with format "0.0" as "1.01:01:01.5".